The test loopback endpoint can't check how a request was encoded, and it can't stand in for a plain file host. The profile update call looks wrong to a real server. Its fields don't come through as named multipart form fields. Tests need the request's content type to read the body back the way a server would. They also need the endpoint to serve fixed bytes for given paths, so that download-style tests can run against it.

Right now the helper keeps the method, path, Authorization header and UTF-8 body text of each request in the Seen record. Every response comes from the test's handler as a status code plus an optional string body. That is not enough to check the multipart profile update. To split the body into sections I need the boundary, and the boundary is only in the request's Content-Type. So Seen has to carry the content type too. Adding it as a new last positional field means every place that constructs a Seen has to be updated. I should check the rest of the project for any other construction sites or deconstructions.

For serving bytes, I could have the handler return bytes. That would change the signature every existing test relies on. A better route is an optional dictionary from path to bytes, passed to the constructor and defaulting to null, so current callers don't change. The lookup happens after the request is recorded, so file hits still appear in Requests. A hit writes the bytes and closes the response with the default status, and the handler is skipped. The lookup only matches on path, so any method gets the file, not just GET. The summary comment should describe the new behaviour.

The new profile test should read the body with a real multipart reader. It should check that the media type starts with multipart/form-data and that the sections are username, bio, and avatar as a file, each with its value. Decoding the body as UTF-8 text works here only because the avatar bytes in that test are plain ASCII.